Several screens behind the main menu are classes with two- or three-letter names: AnDialog, YeForm, AacForm, XaForm, HkForm, LqForm and PzForm. Nothing in those names says what the screen does, so anyone tracing a menu item, a report or a test back to its form has to open the class and read it. Each of these forms and dialogs should carry a name that describes its purpose. The menu and the grade sheet must still open the same screens with the same arguments, and users should see no change in behaviour.

Today MainForm creates these screens directly in its menu handlers. ShowAnDialog builds an AnDialog with enNotasOAsistencias.fpr and shows it modally. OpenYeForm, OpenAacForm, OpenXaForm, OpenHkForm, OpenLqForm and OpenPzForm each create their form and pass it to CargarFormularioMenu with enTypeOpenForm.enMDI and a bar item. GradeSheetForm also creates AnDialog, passing itself and Notas. The class names give a reader nothing to go on. The only way to learn that AnDialog picks a group's courses, or that PzForm is the general ledger report, is to read the class. That is the whole problem. It is about naming, not behaviour.

I am giving each class a name that describes it. AnDialog becomes GroupCoursesDialog, YeForm DebtPivotForm, AacForm WarehouseListForm, XaForm PaymentMethodStructureForm, HkForm DailyJournalForm, LqForm PurchaseLedgerForm and PzForm GeneralLedgerForm. In MainForm, only the type and the local variable in each handler change. The arguments to CargarFormularioMenu stay exactly as they are: the null versus no-null parent argument and the bar item each handler already passes, including barButtonItem149 shared by the Ye and Aac handlers and barButtonItem189 shared by Lq and Pz. I am deliberately not renaming the handler methods themselves (ShowAnDialog, OpenYeForm and the rest). They are probably bound to menu items in the designer-generated part of MainForm. Renaming them widens the change into event wiring, and GroupCoursesDialog's own summary refers to MainForm.ShowAnDialog. Those can follow in a separate pass. Handlers for forms I am not renaming now, such as OpenEkForm, OpenIuForm and OpenLxForm, are left alone.

The main risk is resources. Each renamed form builds a ComponentResourceManager with typeof of its own class. That lookup is keyed on the type name, so the embedded resources for each form have to move with the class. Otherwise images and layout fail to load only when the form opens at runtime, not at build time. The designer partials for XaForm and LqForm need their partial class declarations and typeof calls renamed in step with the main files. Otherwise the partials become separate classes. I am also updating the Name property strings and the designer comments so the forms stay consistent. Any persisted layout or settings keyed by the old form Name probably needs a look.

Beyond MainForm, GradeSheetForm's btnBuscar_Click has to construct GroupCoursesDialog with the same this and Notas arguments. Its use of PlanItems stays the same. A comment in the reports tests that says the journal is passed "as PzForm passes it" should name GeneralLedgerForm. The rest of the project still needs a search for any remaining reference to the old names, including strings and reflection-based lookups.

A test should check that the project builds and that every touched menu handler still opens its form without a resource exception. It should also check that the grade sheet search still opens the dialog in Notas mode and builds its tabs on accept. The existing ledger test around mpObtenerDatosLibroDiario should pass unchanged, since no data path is affected.